The replay parsing and deserialization code in MatchReplay uses vague local names. The split sections of a frame string are called "stuff". The string holding a hero's side marker is called "isEnemy", though it holds a letter, not a boolean. The deserialized defense is "d", and each hero setup is "e". These names make the frame layout and the defense-loading loop harder to follow, and "e" is easy to confuse with the "e" side marker. I want clearer local names with behaviour left exactly as it is, so the next person editing replay loading can read it without decoding abbreviations.

Frame parsing takes a string, splits it on SEP into an array, and reads fixed slots. Slots 0 to 2 hold player bot, enemy bot and corpse positions. Slot 3 holds buildings split on SEP2, and slot 4 holds heroes split on SEP2. That array is named "stuff", which says nothing about it being the frame's ordered sections. In the replay deserializer, the hero map loop reads a model index, then a side string that is compared against "e". That string is named isEnemy, which suggests a bool. The defense object is "d", and the loop over its heroSetups binds each EntitySnapShot to "e". That single letter sits a few lines below a literal "e" meaning enemy, which is exactly the kind of thing that trips a reader.

This is purely a readability problem, so I am limiting myself to renaming locals. "stuff" becomes sections, isEnemy becomes side, "d" becomes defense, and "e" becomes es. I considered going further. I could turn the section indices into named constants, or split the side flag into a real bool at the parse point. Either would touch more lines and invite behavioural drift in code that pairs entries by index with map.buildings. That ordering constraint is already called out in a comment, and I don't want to disturb it. Keeping it to renames makes the change trivially reviewable.

The edge cases are about not changing semantics. The hero map loop's extra i++ still has to consume the model entry before reading the side. The comparison side == "e" must remain a string comparison. The hasHeroMap branch must still choose between adding a HeroModelInfo with the snapshot's btype and botLevel, and calling UpdateLevel(es, true). The method's return value has to follow the rename, so it returns defense. Every use of each old name in its scope has to be updated. Since these are all locals, nothing outside the method is affected, and no other file needs to change.

A test should pin down that a serialized replay round-trips unchanged. The frame count, per-frame positions for all three position lists, and building and hero entries in order should all match. Hero model infos should carry the same enemy flags for both the hero-map path and the fallback path built from defense heroSetups. If existing replay fixtures deserialize to the same PlayerDefense and frames as before, the rename is done.